In the Microsoft Store build of the synchroniser app, the container does not map the cart links provider or the personal promo config provider to the store's tag-manager config provider. Consumers of those interfaces in that build therefore either fail to resolve or do not get the store synchroniser's configuration. The store build should supply cart links (in-app, web, consumable and the web-cart switch) and a personal promo config the same way the side-loaded synchroniser does. This keeps purchase flows and the promo dialog working in the store package.

The store section of DependencyConfig registers MicrosoftStoreSynchronizerMTMConfigProvider as a singleton. It then maps IMicrosoftStoreSynchronizerMTMConfigProvider, IFeaturedInApp and ISynchronizerAppLinksConfigProvider onto it. Nothing maps ICartLinksConfigProvider or IPersonalPromoConfigProvider onto it, so anything that depends on those interfaces has no store-specific source. The class already has GetCartLinksConfigOrDefault and related helpers, so the data is close at hand. It only needs to be exposed and wired up.

I'm making the provider class implement both interfaces, following the side-loaded synchroniser's provider. UseWebCart, the in-app cart links and the web cart links come from the existing base helpers. The consumable cart returns CartLinksConfig.ConsumablesDefault. The personal promo returns PersonalPromoConfiguration.Default, because this build has no personal promo. I'm not adding a separate class because the other interfaces here already map onto the same type. That keeps one tag-manager source for the store build.

In the container I register both interfaces with RegisterType against the concrete provider, next to the existing mappings, and I update the comment to mention carts and personal promo. I'm assuming those mappings resolve to the singleton registration, as the existing ones probably do, but the container's behaviour still needs a check. I also need to check that IPersonalPromoConfigProvider resolves through a using in this file, since it is written unqualified. A test should resolve both interfaces from the configured container and check they return the same instance as IMicrosoftStoreSynchronizerMTMConfigProvider. It should also check that the personal promo config equals PersonalPromoConfiguration.Default.